The increment/decrement control in the task pane works, but its code is harder to read than it should be. The local value used in the snap-to-25 step of the up and down button handlers has a name that suggests "up" even in the decrease path. The Value change callback has a vague placeholder-style name, and the default-value registration carries a redundant cast. I want these cleaned up so the code says what it does, with no change in behaviour. The snapping, the clamping to Minimum and Maximum, and the raised events must all stay exactly as they are.

Both click handlers compute `Value % 25` into a local called `upMod`. The increase handler subtracts it to snap down to a multiple of 25, then adds 25 and clamps to `Maximum`. The decrease handler adds `25 - upMod` to snap up, then subtracts 25 and clamps to `Minimum`. In the decrease path the "up" prefix is misleading, since the value is simply the remainder. I'll call it `remainder` in both places. Keeping the same name in both handlers makes their symmetry obvious, and the comments already walk through the 110 example for each.

The `ValueProperty` registration passes `(int)0` as the default and wires `OnSomeValuePropertyChanged`. The cast does nothing because `0` is already an int literal. It still boxes as `int`, which matches the registered `typeof(int)`, so dropping the cast does not risk a type mismatch in the metadata. I'll rename the callback to `OnValuePropertyChanged`, which follows the usual pattern for dependency-property callbacks. It is private and static, and its only reference is in that registration, so nothing else needs to change. The misspelled class name `IncrementDecerement` is tempting to fix too. But it is probably referenced from XAML and other code, so renaming it is a wider change and I'm leaving it out of this one.

Because this is purely renaming, any check should confirm that behaviour is identical. Increase from 110 should give 125, and decrease from 110 should give 100. Values already on a multiple of 25 should move by exactly 25. Results should stop at `Maximum` and `Minimum`. Each click should still raise its routed event, and the default `Value` should still be 0.